The screens theme their child controls through several differently named helpers in IMMSControlsSupport: exx, FormatControl, StyleControl and ResetBackColorRecursive. This flow summary report still calls exx. The report should use the single shared theming entry point, so every screen applies its styling the same way.

Today this report walks the direct children of pnlLeft, pnlOptions and pnlRetrieveFlow and hands each one to IMMSControlsSupport.exx. Other screens call exx, FormatControl, StyleControl or ResetBackColorRecursive for the same job. The name exx is unclear and says nothing about what it does. The other screens are moving to IMMSControlsSupport.ApplyControlTheme, so I point these three loops at that name too.

I keep the loops exactly as they are. Only direct children are visited, so anything nested deeper in these panels still gets no theme call. I just update the comment above the loops to name ApplyControlTheme. The gradient alignment lines that follow stay as they are. I still need to check that ApplyControlTheme exists with a single Control parameter and that no caller of exx is left. A test should confirm the report's panels get the same colours as before.